In the method that builds the "Add transition listener" command, the local holding the element returned by XmlCommand.CreateCreateCommand is called `container`. That name suggests the host container rather than the create command. It should have a name that matches what it holds, so the code is easier to read. Behaviour must not change.

The method builds an XmlDocument, adds a create-version command through HostContainer.Collection, and then calls XmlCommand.CreateCreateCommand for "transitionListener" at "end". It keeps the result in a local named `container`. Right next to it the method passes HostContainer, so `container` reads as if it were that host and not the command element. A "data" child is then added to that element and given name, storageProgID and, when position > 0, position attributes. Renaming the local to `createCommand` makes it say what it is. The same name probably fits the other places in the client code that call CreateCreateCommand.

This is only a rename. I update the declaration and the single use where "data" is appended, and leave the element names, attributes and the position check exactly as they are. No test should see any difference. A check that the produced XML for a listener with and without a position stays the same would confirm that nothing moved.